The language helper that supplies the culture string for the current thread is named GetTheadLanguageString, which misspells "Thread". The misspelled name is confusing and hard to search for. It should carry the correct spelling, and startup should behave exactly as it does now.

At startup, the entry point sets two cultures before frmMain is created. CurrentUICulture comes from Document.GetLanguageString(). CurrentCulture comes from Document.GetTheadLanguageString(), a typo for "Thread". I am renaming the method in Document to GetThreadLanguageString. Its body stays the same: it still branches on lang, and lang is read from the settings line. Because this is a rename, every call site has to change with it, and this startup call is probably the only one. A project-wide search should confirm that before I build.

I am renaming outright rather than keeping the old name as an alias. An alias would only keep the misspelling alive, and the method is internal to the app. While I am nearby, I am tidying some small things that change no behaviour. The settings parse drops its redundant temporaries. The per-line output write drops its scratch string. The SaveFileDialog for the output path is renamed from inputdlg to outputdlg. A test only needs to confirm that CurrentCulture still matches the stored lang value for each language setting.